When building GET/DELETE URLs, JointHttpUrl inserts parameter values into the path or query string exactly as given. Values containing spaces, ampersands, slashes, question marks or non-ASCII text produce malformed URLs or wrong parameter splits on the server. Values should be escaped so any string arrives intact.

Today JointHttpUrl appends a single parameter's value straight onto the URL as a path segment, and for several parameters writes "key=value&" pairs using the raw ToString of each string value. Nothing is escaped, so a value like "a&b=c" splits into extra query parameters and a "/" in a path segment changes the route. The fix is to run every value through Uri.EscapeDataString before appending. For the path-segment case the value can be any object, so I convert it with Convert.ToString first, which also copes with null by giving an empty string rather than throwing. In the query case I swap the exact type comparison for an "is string" check. The skipping behaviour for non-strings stays, but a null value is now skipped instead of failing on GetType.

I leave keys unescaped, since they are fixed API names. The doc comment needs updating to say values are escaped. Tests should cover a value containing "&", "=", space and "/", plus a non-ASCII string, in both branches, and a null value in each branch.